The console overview view's code-behind has a few readability problems. In the double-connection handling, the port is chosen by casting the card location to an int and comparing it to 0, which hides what the check means. The links drawn to the SMARC and Zynq switcher cards each re-read the engine slot inside their own block, and a stray "static method" comment adds nothing. Nearby code also uses PascalCase local names and cryptic pattern variables. I want this tidied so the intent reads clearly, with no change in what users see.

In the double-connection branch, `borderToChange` is picked by casting `doubleConnect.DoubleConnectedCard.Location` to int and testing for 0. The comment explains that 0 means port A. Comparing directly against `SwitcherCardLocation.A` says the same thing without the cast or a comment that must stay in sync. I still need to confirm in the enum that `A` is the member with value 0. If it is not, this is a behaviour change and not a cleanup. Any other value still falls to `_borderB`.

In the link-drawing code, both the `SmarcSwitcherCard` and `ZynqSwitcherCard` blocks assign `engineSlot = this.model.EngineSlot!.Value` before calling `GetDirectLineBetween`. I'm dropping those two repeated assignments. That only holds if `engineSlot` already has that value when the blocks run, probably from an assignment earlier in the method. I need to check that it is assigned once, unconditionally, from the same source before these branches. If not, the call would get a stale or default slot, or the code would not compile. The `!` null-forgiving operator in the removed lines suggests `EngineSlot` is expected to be non-null whenever a card is present. Any earlier assignment should keep the same expectation. The lone "static method" comment above `OnShowComPorts` is noise and goes.

The same pass touches other files with pure renames: `UnlockResult` and `RestartResult` become camelCase in both unlock handlers, and `swsc` becomes `switcherConfiguration`. None of these changes logic. A test, if any, should pin down that a double-connected card at location A highlights border A and any other location highlights border B. It should also check that both switcher links still start from the engine slot.